Pop-up type identifiers are scattered across several ad-hoc enums. The dialog controller uses its own `popType.DIALOG`, while other pop-ups use `POPUP_TYPE`, `POP_TYPE` or `PopUpType`. Because of this, the pop-up manager, input handling and game flow cannot agree on one set of values. All pop-ups, including the dialog, should use a single shared pop-up type definition so that they open and close consistently.

Today the dialog controller sets `m_popType` from `(int)popType.DIALOG` in two setup paths. It passes the same value to `PopUpManager.showPopUp` when a known dialog id starts, and to `closePopUp` when the over-queue empties. The option menu pulls its type from one enum, the confirmation and end-game pop-ups share another, and the input manager and game flow use two more. Nothing guarantees these integers line up, so a show or close keyed on one enum may not match the type a pop-up registered under. I'm moving the dialog onto the shared `Enum.PopType`, with `POP_DIALOG`, alongside the other pop-ups. I'm not keeping a local alias because that would just preserve the drift.

All four dialog sites have to change together. If `m_popType` registration and the show/close calls disagree, the dialog would open but never close, or the game could stay paused after `resumeGame` should have run. The behaviour for unknown ids stays as is: nothing opens and the game doesn't pause. A test should show a dialog, exhaust its queue, and check that the pop-up closes and the game resumes. The old `popType` definition probably needs removing once no callers remain.